The message-pumping wait helper that tests use for background loads and page timers lives inside the file-type jobs test class. Other test classes, such as the autoplay tests, have to reach into that class to call it. That couples unrelated test fixtures to each other, and moving or renaming the file-type test class would break them. The wait should be a shared test utility next to the other helpers every test already uses. It should behave as it does now: pump until the condition holds, and fail after the same timeout.

Right now the file-type jobs test class defines an internal static Pump(Func<bool> done). It starts a Stopwatch and loops while the condition is false. Each time round it asserts that fewer than 15000 milliseconds have passed, with the message "timed out waiting", then calls Application.DoEvents and sleeps 10 milliseconds. Because the wizard pages load their lists in the background and use timers, almost every step in these tests goes through it. That includes the Page<T> helper, the extension search, delete-button enabling, picking CLSIDs in the browser dialogs, and the change-file-type and open-with flows.

The trouble is where it lives. The autoplay tests call FileTypeJobsTests.Pump, so one fixture depends on another fixture's internals for what is really general infrastructure. The Scratch class already holds the shared helpers these tests use: Find, Field, Value, Import, and the save/open dialog driver. A generic "wait for the UI to settle" belongs there too.

The plan is to move the method into Scratch as a public static Pump with the same body and the same 15000 ms limit, assertion text and 10 ms sleep, so timing and failure behaviour stay the same. Scratch then needs System.Diagnostics for Stopwatch and Xunit for Assert. It already imports System.Windows.Forms for Application. For the sleep I'll fully qualify System.Threading.Thread rather than add a using, which keeps Scratch's imports small. In this file every call becomes Scratch.Pump, and the System.Diagnostics and System.Threading usings are removed because nothing here needs them anymore. The autoplay tests switch from FileTypeJobsTests.Pump to Scratch.Pump. I should also search the project for any other FileTypeJobsTests.Pump callers, because leaving the old method in place would mean two copies.

Another option is to keep Pump where it is and forward to it, or make it public there. That leaves the cross-fixture dependency in place, which is the whole point of the change. A base test class would also work, but the helpers here are static utilities on Scratch, not inherited members, so following that pattern fits better.

Some edge cases. Pump checks the condition before pumping, so a condition that is already true returns at once without DoEvents, the same as before. Lambdas that assign inside the condition, like Page<T> capturing the found page, still work because only the declaring class changes. The timeout is checked before each pump, so a condition that never becomes true still fails with "timed out waiting" and does not hang. Scratch now depends on xUnit, which seems fine for a test-only helper class, though it mixes assertion logic into what was mostly lookup and registry code.

No new test is needed, since this is a refactor. The existing suites are what pin it down. The file-type jobs tests and the autoplay tests should build and pass unchanged, which shows that the moved helper waits as the old one did. A clean compile once the old definition is gone also confirms that no caller still refers to FileTypeJobsTests.Pump.